The cave mission panel shows stale content when it is reopened for a different task. Enemy and chest items left over from a longer earlier task stay visible. Chests keep their opened look from before. Hero cards pile up on top of the previous ones.

Chat has two problems. History sorts unreliably. A live message that arrives before the chat panel has ever loaded a channel crashes. A live message is also added to the visible list whatever channel is showing. Each opening should show only the current task's items, history should sort strictly by send time, and live messages should appear only in channels that include them.

In UICaveMissionPanel the enemy and chest items are pooled. The refresh loop only touches indices below the current task's count, growing the pool when needed. Anything past that count keeps whatever state the previous task left. The comment there even says extra items are not hidden. So I'll explicitly set each used enemy item active after UpdateItem, then run a second loop from quantity to enemyList.Count that deactivates the rest. Chests get the same two-loop treatment on their go. Hiding and keeping the items is better than destroying and rebuilding them, because it keeps the pooling the code is built around.

Chests need more than visibility. A chest opened during an earlier run keeps its open icon showing and its closed icon hidden. The item probably holds other per-run state too. The simplest full reset is to replace chestList[i] with a fresh UIChestItem built from the same go, then force go and icon active and openIcon inactive. I'm assuming the constructor only re-binds references on the existing GameObject and does not instantiate anything, so this still needs a look.

CreatCard never clears cardList, so every refresh adds another set of hero cards. At the start of CreatCard I'll destroy each card's Card.go and clear the list, before the isWaiting check. That way a refresh while waiting also removes the old cards. Object.Destroy is deferred to the end of the frame, but the list is emptied at once and new cards are separate objects, so nothing should reach the dying ones.

In UIChatDataMgr.SetData the comparator casts TotalSeconds to int. That truncates gaps under a second to zero. It also breaks for entries with an empty time, which sort as DateTime's default. The gap from year one to a real date is far more seconds than an int can hold, so the cast gives a garbage sign and the sort can misorder or misbehave. DateTime.CompareTo avoids both problems, so equal times remain the only ties and the comment should say that.

For live messages, shownChat is only assigned in GetChatByType, so a message before the first call throws on a null list. It is also appended no matter which channel is showing. I'll keep the last requested UIChannelType in a field set at the top of GetChatByType. The add then happens only when shownChat is non-null and the message matches that channel. World covers World and System, Country covers Country, and All or anything else takes everything. I'm matching what I expect GetChatByType's own filters to be, and I need to check that the World branch there really includes System. The message still goes into AllChatData and still posts Chat_Add in every case, so listeners are unaffected.

Tests should cover the following. Opening the cave panel with fewer monsters and chests than a previous task leaves the extra items inactive. A previously opened chest shows closed again. Repeated refreshes keep exactly one set of cards. Sorting messages less than a second apart, plus some with empty times, gives strict time order. A live message before any GetChatByType call doesn't throw. A Country message doesn't reach shownChat while World is shown, but a System message does.